Some local variables in the IR code analysis and text segment helpers have unclear names. Examples are `afset` for the preamble pair offset and `s2` for a segment's source text. That makes the logic hard to follow and review. Give them descriptive names so readers can see what each value means. Behavior should stay the same.

In the analysis routine, the value returned by `AdjustedOffset(irCode)` is a pair index into `irCode.body`. It marks where the preamble ends: when the loop index equals it, `MarkPreambleEnd` runs, and a line is ended only if the value is greater than zero. Gap detection counts a pair only when its index is past that value. The name `afset` hides all of that, so I'm renaming it to `offset`, which matches the existing comment calling it a pair index. Every use inside the loop has to change together, and nothing else may change: the equality check, the `> 0` check and the `x >` comparison all stay exactly as they are.

In the other file, `GetTextSegment` holds `ToString()` in `s2` and then calls `ToString()` again in both branches. I'm naming it `text` and using it in those calls too. That result feeds `Substring`, so it should be the same string. It probably is, but I'll check that `ToString()` is stable between calls. Existing tests on line splitting and segment extraction should pass unchanged, and that is the point to confirm.